A migration test for the connectivity dashboard repository checks that an empty or unknown layout migrates to no Uid and no dashboards, but it never checks the defaults the repository starts from. For a device key such as "IoLink_888_70001" with no shipped defaults, the default provider should report none, and a test should pin that down.

The test currently migrates a file, asserts that `migrated.Uid` is null and `migrated.Dashboards` is empty, then deletes the file. That covers the migration result but says nothing about where an empty repository gets its starting dashboards. The default dashboard provider resolved from `_container` is what supplies them, and for a device with no shipped defaults it should probably return null rather than an empty set or a fallback. I want that pinned so a later change to the shipped defaults folder or to the provider's lookup shows up here.

The simplest way is to resolve `IDefaultDashboardProvider` from the existing container, call `GetDefaultDashboards("IoLink_888_70001")`, and assert null. That checks the real registration, not a hand-built provider. It needs a using for the Dashboard.Interfaces namespace. I place the assertion after `File.Delete` so the migration checks stay as they are. I still need to confirm that this key matches nothing in the shipped folder, so that null is the right expectation.